Sales invoices lose information when saved and reloaded from the local store. The tax rate chosen for carriage and the reason given for a corrective invoice are not persisted, so after a reload the carriage tax and correction reason come back empty. Also, the invoice forms expect each line item to carry its full tax code and ledger account, but reloaded line items only have the bare ids. Saving and reloading an invoice should round-trip the carriage tax, the correction reason, and the line items' tax code and ledger account, so that the forms display what the user entered.

Right now the sales invoice table is created with an Id primary key plus columns ending at IsCorrectiveInvoice. The insert builder writes exactly those fields, and the reader maps them back. Nothing stores which tax rate applies to carriage or which correction reason a corrective invoice uses. After a load, the invoice has only its scalar fields and a list of line items from GetLineItems(id). Those items hold TaxCodeId and LedgerAccountId but not the TaxCode or LedgerAccount objects the forms read.

The cause is a simple gap in the schema and mapping. I am adding two INTEGER columns, CarriageTaxId and CorrectionReasonId. I'm putting them at positions 30 and 31 at the end of the format string, so the existing placeholder numbering doesn't shift. I'm storing ids rather than denormalised names because tax rates and correction reasons already live in their own tables with their own data access classes. Storing the id also keeps the invoice row small.

On save, the carriage tax id comes from salesInvoice.TaxRate when that object is set, and otherwise falls back to salesInvoice.CarriageTaxId. That way an invoice loaded without its TaxRate object and re-saved does not lose the value. The correction reason is written as 0 when CorrectionReason is null. On read, CarriageTaxId becomes null when the column is DBNull and an int otherwise. CorrectionReasonId goes through CheckDbNullInt. After the line items load, each one gets its TaxCode from TaxRateDataAccess.GetTaxRate, and its LedgerAccount from LedgerAccountDataAccess only when LedgerAccountId is non-zero. The invoice's CorrectionReason is resolved from its id.

There are edge cases. Tables that already exist are not altered by "Create table if not exists". An existing database therefore probably won't have the new columns, and reading reader["CarriageTaxId"] would then fail. I need to check whether a migration or table-rebuild path exists and add one if not. I'm also not sure what CorrectionReasonDataAccess.GetCorrectionReason returns for id 0, or what GetTaxRate does with a zero or missing TaxCodeId. Both probably should return null rather than throw, and I need to confirm that. Resolving tax rates and ledger accounts per line item means extra lookups for each line. That is acceptable for invoice-sized lists, but a cache could come later.

Other parts of the code may also need changes. The sales invoice model needs CarriageTaxId as a nullable int, CorrectionReasonId as an int, and a CorrectionReason property, plus TaxCode and LedgerAccount on the line item, if any of these are missing. CheckDbNullInt is already used for the new columns and needs to behave as I expect. Any sync code that maps server invoices into this table should populate the new fields too.

A test should save an invoice with a TaxRate and a CorrectionReason, reload it, and assert that CarriageTaxId and CorrectionReasonId match. It should also assert that CorrectionReason is populated. A second case should save with TaxRate null but CarriageTaxId set, and check that the id survives the round trip. A third should save with no correction reason and confirm that 0 is stored and no lookup fails. Line items should come back with TaxCode resolved, and with LedgerAccount null exactly when LedgerAccountId is 0.